At startup, owner registration by email is not handled end to end. Today a caller has to wait for the sync host to be ready, complete the registration and, for an owner who is already registered, fill in a missing owner email, all as separate steps. There is also no clear rule for what happens when the host answers too slowly. I want one awaitable step that does all of this within a given time budget. If a reply times out, it should try again without ever registering the owner twice. Any other problem should be written to the log rather than thrown at the caller.

The client already has WaitForServerReadyAsync, CompleteOwnerRegistrationAsync and SyncOwnerEmailIfMissingAsync, and the owner-email status routine reports its outcome by raising a log event. No single call ties these together, so every caller would have to rebuild the ordering and the failure handling on its own. I am also standardising the log event name on Log, so the four raises in the status routine move from LogEvent to Log. The event declaration in the other part of the partial class needs a look so that it matches.

The new method generates one idempotency Guid before its loop and computes a UTC deadline from the timeout. Each pass waits for readiness with whatever time remains, clamped at zero, and then completes registration with that same key. Reusing the key means a retry after a lost reply cannot produce a second registration on the server. If the completion reports alreadyVerified as true, I call SyncOwnerEmailIfMissingAsync. Otherwise I log "Owner registration completed." Either way the completion object goes back to the caller. When an exception is caught, the loop continues only if it is a TimeoutException, the deadline has not passed and the token is not cancelled. In every other case I log "Owner registration pending: " followed by the exception message and return Nothing. I chose this over retrying every kind of exception, because other failures are probably not transient and should surface quickly. It also means the owner proof step is never skipped on a retry path. I considered a fixed number of retries but did not use one; the deadline is the caller's budget, and the remaining time is what limits the readiness wait.

Tests should check three things. Repeated timeouts reuse one idempotency key and stop once the deadline passes, returning Nothing and logging "pending". An alreadyVerified reply leads to the email sync. A non-timeout exception ends the method after one attempt. Cancellation via the token should also stop retries.